The gameplay script keeps track of whether the level-success coroutine has already been launched using a field named only `j`. The doc comment explains it, but at each of the twenty per-level checks in Update you cannot tell what `j == 0` or `j = 1` means without scrolling back to the declaration. The field needs a name that says what it tracks, so the level-completion checks read plainly and are harder to break by mistake. Behaviour must not change: each level still starts its success sequence exactly once after reaching its score.

The class has a private int field, `j`. Its doc comment says it stays 0 until the level's target score is reached and is then set to 1 so that `waitsuccess` starts only once. In Update there is a run of twenty `if` statements, one for each `MadLevel.arguments` value from "A1" to "A20". Each one compares `levelsore` against a threshold for that level and also checks `j == 0`. When all conditions hold, it calls `StartCoroutine(waitsuccess())` and sets `j = 1`. The guard matters because Update runs every frame. Without it, the coroutine would be started again on each frame the score stays above the threshold.

The problem is readability, not behaviour. A single-letter name looks like a loop counter, and at the use sites nothing says it is a "success already started" latch. The comment helps only at the declaration. I want the name itself to carry that meaning: `successStarted`.

The code suggests other changes. I could make it a bool, since it only ever holds 0 or 1. I could also fold the twenty near-identical blocks into a lookup from level argument to threshold, which would remove a lot of repetition. I am not doing either now. Changing the type means touching every comparison's semantics and any other place that reads or writes the field, and I would need to check the rest of the file for that. Restructuring the thresholds is a larger refactor, and it is easy to get a number wrong while doing it. For example, "A10" uses 850, lower than "A9"'s 950, which looks odd but must be kept exactly as it is. A pure rename keeps the change mechanical and easy to review. The existing doc comment still describes the field accurately under the new name, so it can stay.

On edge cases: since this is a rename of a private field, the main risk is a reference I miss. The compiler will catch any leftover `j` that refers to the field, but I need to watch for a local variable or loop index also called `j` elsewhere in the class. That would shadow the field and still compile, and renaming it by accident would change its meaning. I should search the whole file for uses of `j` and rename only the ones that refer to the field. Unity serialization is not a concern here because the field is private and not marked for serialization, so no saved scene or prefab data depends on its name.

Nothing else in the project should need to change, because the field is private to the class. The initial value stays the default of 0 from declaration. I still need to check whether Start or any reset path assigns to it, and if so rename it there too.

For testing, the behaviour to pin down is the latch. For a given level argument, once `levelsore` reaches that level's threshold, `waitsuccess` starts exactly once, and it does not start again on later frames while the score stays at or above the threshold. Below the threshold it does not start at all. Running one level across the boundary, checking it once at the threshold and once above, and counting coroutine starts would confirm the rename did not alter the guard.